Crash log files written by the logger have a variable layout. When the server-world descriptor or the options string is empty, its slot is skipped entirely, so the reader cannot tell which field it is reading, and later fields get misread. Every log should have a fixed, positional layout.

Right now the logger writes the "pbcl1h" tag and then the context descriptor. After that it writes `_serverWorldDesciptor` and `_optionsString` only when each is non-empty, and then the history count. The comment says the context slot is always written, though I still need to check that its hidden branch really writes a placeholder. If server or options is missing, the next field moves up a position. A reader expecting strings in a fixed order would then take the options string as the server, or read the history count's bytes as a string. The simplest fix keeps the format tag and always writes an empty string in an unset slot, which is what the context slot already does. Adding presence flags would mean changing the tag and the reader's logic more widely.

The reader probably needs a look so that it reads all three slots unconditionally and treats "" as absent. Any logs already written in the variable layout under the same tag stay ambiguous. A test should write a log with each combination of empty and non-empty server and options. It should confirm the reader recovers each field and the history count in the right place.